The admin page classes, starting with Users, put everything in one file: the page declaration plus every static wrapper for users, groups and group membership. Related controller and page classes are being reorganised the same way. I want Users split so these pieces can live and be maintained separately. Nothing callers see should change: every Users method keeps its name, signature and behaviour.

Right now Users is a plain class deriving from System.Web.UI.Page. It holds thin static wrappers over UserController: getUsers, getEditUser, DelUser, AddUser, getGroups, getEditGroup, DelGroup, AddGroup, getGroupUsers, AddGroupUser and DelGroupUser. Several take string ids and call int.Parse before delegating. I'm making Users partial and dropping the base-class clause here. A partial class only has to state its base in one part, so another part must still declare System.Web.UI.Page, or the page stops being a page. The simple getters and deleters, plus the group-user wrappers, come out of this file. AddUser, getGroups and AddGroup stay, and the 组用户 region is left empty.

I could move the wrappers into a separate helper class instead. I'm not doing that, because the markup and client calls probably reference them as Users.X, and a partial class keeps those names. The risks are a method defined twice, which fails to compile, or one defined nowhere, which probably only shows up when the page is compiled or called. So every moved method needs to exist exactly once in another part, with the same static signature. UserController is also becoming partial, so I need to check that every method these wrappers call still resolves. A test should check that each Users method still resolves with its old signature and delegates as before, including int.Parse on the string ids.